The countdown code in the activity views keeps the length of its first partial-minute wait in a variable called `rm`. The name tells a reader nothing. Give it a name that says what it holds, so the alarm scheduling can be read without working it out, and behaviour stays exactly the same.

Right now the block builds a TimeSpan from `_remainTime` and takes its seconds part into `rm`, using 60 when that part is zero. It subtracts `rm` from `_remainTime` and registers an alarm `rm*1000` ms after `TimeManager.NowServerMs`. The comment above already explains the idea: wait out the odd seconds first, then tick a minute at a time. The value really is the first wait before the per-minute ticks, so `firstWait` fits.

I'm only renaming a local, so the arithmetic, the zero-to-60 case and the alarm time must not change. The other activity views use the same pattern under the name `dValue`, and I'll rename those to `firstWait` too so they all read alike. I'm keeping the expression inline rather than pulling it into a shared helper, which keeps the change to names only. Any test would just confirm the existing behaviour. With 3725 s remaining, it should wait 5 s and leave 3720. With an exact multiple of 60, it should wait a full 60 s.